In a few places the NFSe business code creates an object only to replace it on the next line. This happens for the tree node used to show an XML document, and for the X509 certificate used when signing and when choosing a certificate. This is wasted work and misleads readers. Each variable should be set directly from the value it ends up holding, with behavior left as it is.

Right now the XML tree display creates a new TreeNode and then overwrites it at once with TreeXML.Nodes[0]. The signing routine builds an empty X509Certificate2 and then assigns it the result of Certificado.BuscaNome. SelecionaCertificado also builds an empty X509Certificate2 before the try block, and inside the block it replaces that with the BuscaNome result. None of these throwaway objects are ever read. An empty X509Certificate2 also allocates no certificate handle, so there is nothing to dispose. I will declare each variable at the point where it gets its real value.

In SelecionaCertificado, cert is only used inside the try, on the return of cert.Subject. So I can move the declaration into the try without changing scope for any other code. The catch block does not use cert in the lines I can see, but I should confirm that before I move the declaration. Exception behavior stays the same, because BuscaNome was already called inside the try. No other files need to change. The existing tests, or a manual check, should still show the same tree root node, the same signing result, and the same subject string returned from the certificate picker.